The zip helper class misbehaves in several edge cases. When files are zipped with an empty base path, the first character of every entry name is dropped. When an archive is extracted, an input stream is opened for every entry and never closed. Reading a single file from an archive can return partly filled content, because one read call may deliver fewer bytes than the entry holds. The single-file lookup also ignores a failed extraction. All of these should be fixed so that entry names, extracted data and return codes are reliable.

When zipping, nFirstNameChar is computed as cBasePath.Length plus one unless the base path ends with a backslash. The extra one skips the separator. With an empty cBasePath there is no separator to skip, yet the code still adds one and cuts the first character off every relative name. I am treating an empty base path the same as a base path that ends in a backslash, so the offset is zero. For extraction, cOutputPath may be null, so I am passing it as an empty string to Path.Combine to keep the combine step well defined. Null and empty base paths should both be tested.

In the extract loop, zipStream is obtained from file.GetInputStream(entry) and never disposed. It is also opened before the path check, which may throw, so the stream is leaked on that path too. I am opening it inside a using, stacked with the FileStream output. It is then opened only after the path has been validated and is released even if the copy fails.

In the content reader, zipStream.Read(Content, 0, Content.Length) assumes a single read fills the buffer. A decompressing stream often returns less. StreamUtils.ReadFully loops until the buffer is full, or throws if the data ends early. The caller that opens cZipFileName also discards ExtractZipFile's return value, so I am returning -1 when it is negative. A test should extract an entry larger than one inflater chunk, check that the bytes match exactly, and check that a missing entry yields -1.